The Hà Nội D02-TS screens and their export and send code refer to enum member names that the shared enum file does not define. This covers save results, export failures (file not written, file over the 10 MB limit, zip failed), gateway send outcomes, a "to khai dinh khac" attachment kind, and the keys for deleted rows per grid band. Those names need to exist and mean the same thing as the existing values, so the Hà Nội declarations build, save, export and send like the other procedures.

The enum file already has the underlying values the Hà Nội code needs. There are Error and ThanhCong plus Add = 3 and Update = 4 for the save status, Loi, VuotGioiHan and NenZipLoi for export, ThanhCong and Loi in EGui, and ToKhaiDinhKem for attachments. The callers just spell them differently: isError, isUpdated, eUpdate, isInserted, LOI_KHONG_XUAT_DUOC_FILE, SIZE_FILE_QUA_10M, LOI_KHONG_NEN_DUOC_FILE, GUI_THANH_CONG, GUI_THAT_BAI and ToKhaiDinhKhac. I could rename every call site instead, but the file already uses aliases widely (eError, ERR_INSERT, DaGui, KETXUATTHATBAI). Aliasing also keeps the numbers identical, which matters because the save status is stored in amnd_type. isInserted therefore has to equal Add, not a fresh number.

The one new type is a set of keys for BaseModel.IdDelete per grid band: D02-TS rows as 0, the TK1-TS appendix as 1 and family members as 2. The Hà Nội form passes IdDelete as an int-keyed dictionary, so plain int values are enough. I should still check that nothing else fills IdDelete with keys from the other table enum that would collide with 0 to 2.

One edge case is that aliases share values. So ToString or a reverse lookup of, say, ThanhCong may return any of its alias names. Anything that persists or compares enum names rather than numbers needs a look. The Description attributes on the new aliases repeat the existing texts ("Lỗi khi save", "Thành công") so that a description lookup is the same whichever name wins. I still need to confirm ThanhCong's own description matches. A test should check that each alias equals its underlying value, that the band keys are 0, 1 and 2, and that the Hà Nội save, export and send round-trip goes through.